On HumanResourceCategory, the Parent relationship property never loads the parent category from the database when read. Assigning a parent also leaves the stored foreign key unchanged. Reading Parent should load it on demand, and assigning it should keep the stored parent key in step, so saving persists the link.

Parent on HumanResourceCategory is an auto-implemented property. Its compiler-generated storage ignores the class's own _Parent and _Parent_ID fields. A category read from the database therefore returns null for Parent unless something assigned it explicitly, and setting Parent never touches _Parent_ID, which is the value that gets stored. The same flaw exists in the related relationship properties on CalendarAttachment, Role and the address entity, and those are being fixed the same way.

The property needs an explicit body. The getter calls LoadProperty("Parent", null, 1) when _Parent is null and then returns the field. The setter stores the value and sets _Parent_ID to value.ID, or to null when value is null. I am not adding a separate cache flag. The catch is that a category with no parent will call LoadProperty again on every read, which I accept for consistency with the other entities. A test should pin three things: reading Parent on a loaded child returns the parent, assigning null clears the key, and assigning a category copies its ID into the key.